The export form starts the export on a background thread after validating on the UI thread. That worker thread then reads the export path and year straight from the text boxes, txtExportPath and txtYear, while it builds the XML file name, checks the reporting region's year, fills the header row's NF field and queries each table. WinForms controls should only be touched from the thread that owns them. Reading them from the worker thread can also pick up values that differ from what was validated. The export should use exactly the path and year that were present when the user pressed the button.

Right now the click handler validates, sets strDRJG to "1", and starts a thread running getThread. Inside that thread the code reads txtExportPath.Text to derive the XML path. It takes the text up to and including the last dot and appends "xml", and the zip path is later rebuilt from that same stem. It also reads txtYear.Text.Trim() in three places. The first is to convert the year to a decimal for the region-code lookup, where years from 2006 to 2010 map to 2010. The second is to fill dr["NF"] in the header table. The third is to pass the year to bizDataManageExport.setExportTableDataXML for every table it queries.

The problem is that all of these are cross-thread reads of control properties. WinForms does not guarantee that this works. Depending on settings it can throw an InvalidOperationException when a debugger is attached. The year is also read over and over during a run that may be long, so the values used are not clearly the ones validated on the UI thread.

The simplest fix is to capture both values on the UI thread just before the thread starts, store them in two new private fields, strExportPath and strNF, and have the worker read only those fields. I could wrap each read in Invoke instead. That would leave the same repeated fetches and marshal back to the UI thread from deep inside query loops. Passing the values through ParameterizedThreadStart would mean changing getThread's signature. The form already uses fields such as strXZQDM and strDRJG to carry state to the thread, so two more fields fit the existing pattern. strNF stores the trimmed year, which matches every current use, since each read trims. strExportPath stores the raw text, because the path was never trimmed.

Edge cases keep their present behaviour. A path with no dot still gives LastIndexOf of -1, and the file name becomes just "xml". A non-numeric year still makes Convert.ToDecimal throw inside the worker's try block, which sets strDRJG and reports through the same route as before. Because both fields are assigned right before Thread.Start, the start call gives the worker a consistent view, so no extra locking is needed.

A sibling export form has the same structure and the same cross-thread reads. It gets the same two fields, the same capture in its btnExport_Click, and the same replacements in its file-name, year-lookup, header and per-table query code. Its summary comment says the worker reads "the checkboxes and path directly". Once the path is captured that is no longer true, so the comment should mention only the checkboxes. The worker probably still reads the checkboxes directly, which is a separate issue I am leaving alone. I should search both forms for any other txtExportPath or txtYear access that runs on the worker thread.

A test should start an export and then change txtYear and txtExportPath while the thread runs. The written XML must still use the original stem and the original NF value in the header. The queries must use the original year. Running under the debugger should no longer raise cross-thread exceptions. The 2008-to-2010 mapping and the no-dot path behaviour should be checked to be unchanged.